Commenting out a network in the NWL editor should remove its code from what the implementation hands to the language model, both the plain snippet and the structured snippet. Today that effect is not pinned down, so a commented-out rung could probably still reach the language model dialog and mislead the assistant. Once the network is commented back in, its code should reappear.

The existing toggle test runs "network togglenetworkoutcomment" twice through Host.Setup.RunBatchLine and checks only that OutCommented on the first network flips and then flips back. It never looks at what the implementation offers the language model, so an out-commented rung can still appear in the snippets without any test failing. I want the out-comment state to carry through to both snippet providers, ILanguageModelSnippetProvider.GetImplementationSnippet and IStructuredLanguageModelSnippetProvider.GetStructuredImplementationSnippet. The snippet builders probably walk every network without checking OutCommented, and that still needs a look in the other files.

I'll extend this test rather than add a separate one, since it already has the network selected and toggles it both ways. I'll keep the rung text in a constant and put the plain and structured snippets together in a helper that casts Host.Implementation(editor) to the two provider interfaces, passing null to the structured call, the way the language model dialog reads them. The test then checks that the rung text is absent after the first toggle and present again after the second. That pins down both the exclusion and its reversal, and it covers both snippet paths at once, because a rung left in either output still contains the text.